The device update only half finishes. After the firmware is uploaded and its version checks out, the FPGA image is never programmed. Progress waits for firmware and FPGA programming can also stop early and report success before the device says it is complete or failed. If the firmware upload throws, the window waits forever. I want the update to run firmware then FPGA in full, wait for a real final status, and fail cleanly instead of hanging.

In the branch that uploads firmware and then checks the version, the code throws if the version is wrong and otherwise stops there. UpdateFpga is never called, even though fpgaPath is at hand. After the version check passes, I'll log a line, call UpdateFpga(usb, fpgaPath), and log "ok", so FPGA failures still come out through the same exception path. The two progress loops, one for firmware and one for FPGA, run while the status is neither PROGRAM_COMPLETE nor PROGRAM_FAILED and delayComplete.WaitOne(1s) returns false. Once delayComplete is signalled, the loop exits with a status that is neither, and the PROGRAM_FAILED check after it lets that through as success. I'll make the loops end only on a final status. That also drops the one-second pause the WaitOne gave, so I still need to check that the loop body paces its polling itself and doesn't spin. I also need to check that a device which never reports a final status can't hang the loop forever.

In the ThreadPool work item, an exception from usb.updateVersion skips uploadComplete.Set(), and the foreground wait never returns. I'll wrap the body in try/catch/finally: log the exception, set bUploadOk to false, and always signal. A test should cover three things. The FPGA step runs after a good firmware version. A throwing updateVersion leads to a failed result, not a hang. A status that is neither complete nor failed isn't taken as success.